The ComboDrive jog component no longer builds against the shared drives library. The library's jog-state and value-state enumerations now use different member names, and this component still refers to the old ones. The AgileDrive and other ComboDrive models are being moved to the new names, and this one needs the same treatment. Jog behaviour must not change: a fresh component starts stopped, disabling jog on older firmware returns it to stopped, and the jog-related parameters are re-read from the module only when their values are not already in step with the drive.

This model tracks jog direction in `_state`. It starts as `JogState.Stopped`. When jog is disabled and `FirmwareVersion <= FirmwareSupportJogUpdate`, it goes back to `Stopped`. In `UpdateAndGetIsJogOn`, newer firmware maps the "1" answer to `Forward` and anything else to `Stopped`, while older firmware derives `IsJogOn` from `_state != JogState.Stopped`. The shared `JogState` enum in DrivesLib has no `Stopped`. It has `Stop`, and the new `Idel` and `Disabled` members follow it. So every one of these references breaks.

I map `Stopped` to `Stop`, the same mapping the AgileDrive jog model uses. `Disabled` might look tempting for the disable path, but the comment there says the state "returns to Stopped". Also, the older-firmware branch treats any value other than `Stop` as jog on, so `Disabled` or `Idel` would make `IsJogOn` report true after disabling. This file never assigns `Idel` or `Disabled`, so that comparison stays correct here. Other components that start using those values may still need a look.

The same applies to `ValueState`. Before reading the jog speed and the soft-start acceleration and deceleration parameters, this code checks for `ValueState.Updated`, meaning "already current, skip the read". The parameter editor's equivalent checks now compare against `ValueState.Sync`, where they used to use `ReadFromDrive`. So `Sync` is probably the member that means "in step with the drive", and I use it for all three checks. Tests should pin down four things: a new component reports jog off, disabling on old firmware leaves `IsJogOn` false, the newer-firmware "1" response yields `Forward`, and a parameter already in `Sync` state is not read again.